When a weighing result arrives while the main display child form has not been created, the handler crashes. The cause is that it refreshes the alarm labels on that form unconditionally. Results should still be counted as usual, and the alarm label refresh should simply be skipped when the main display does not exist.

Once both counting outputs are updated, the handler calls UpdateAlarmLabelDisplay with CountingOutput1Count and CountingOutput2Count. It does this on ChildFormMainDisplay.MainDisplayWeightBigScreen and MainDisplayWeightSmall without checking anything first. The form field can probably still be null when a result arrives, for example early in startup. In that case the handler throws a null reference exception, and the rest of the processing is lost. The code right after this already limits barcode handling, backup and distribution to when the main display is current. The label refresh has no such check.

I am only adding a null check on ChildFormMainDisplay around the two calls. The counter updates above them keep running. I am not tying the refresh to the main display being current, because the labels should probably stay accurate even when the form is hidden. Tying it to "current" would also change behavior beyond the crash. A test should send a result while ChildFormMainDisplay is null and check that there is no exception and the counters still update. With the form present, both labels should show the new counts, which means 0 right after an alarm.